Notification rules of the DOB type don't act like age-based rules. In the rule editor, a DOB rule doesn't load, keep or save its age value the way an Age rule does. At scan time, DOB rules are never compared against the customer's age. DOB rules should be edited and matched the same way Age rules are, so age-based alerts actually fire for them.

EditNotificationRuleViewModel checks `_ruleItem.CustomNotificationType == CustomNotificationType.Age` in three places. The first is LoadViewModelData, which fills TitleText and NotificationMessageText from the rule. The second is the update path that writes AgeText back to `notificationList[index].Age` and `_ruleItem.Age`. The third is the save validation, which requires a non-empty AgeText before calling `SaveData(true)`. Because of this, a DOB rule falls into the non-Age branches, so its age value is not handled the way an Age rule's is. The utility that evaluates rules has the same `== Age` check before it parses `Age` and reads `AgeTypeis`, so DOB rules are skipped there too.

I'm widening each check to `is CustomNotificationType.Age or CustomNotificationType.DOB`. I'm not adding separate DOB branches, because DOB needs exactly the same age fields and logic. Alongside this, the rule evaluation utility reads settings from `Constants.StringConstants.NOTIFICATION_RULE_REMOTE` and parses dates as "MM/dd/yyyy". One edge case: `int.Parse(Age)` will throw if a DOB rule was stored without an age, so I'm keeping the save check that requires AgeText. Tests should cover a DOB rule through load, edit and save, and confirm it triggers when the customer's age matches.